Opening the app from a message that links back to the server can't be recorded as its own entry point. Today it has to be logged as something else or as None. It needs its own value so usage tracking can tell these sessions apart. That value must be pinned to 13 so stored or exchanged numbers stay stable.

The EntryPoints enum in AlfaCore currently runs from None through Login and relies on implicit ordering, so Login ends up as 12. CurrentEntryPoint defaults to None. Nothing represents arriving through a server-sent link message. Whoever records usage for that path has to choose between mislabelling it and dropping it.

I'm appending ServerLinkMessage at the end rather than inserting it near WebMessage. Inserting would shift the numbers of later members, and entry point values are probably persisted or sent as integers alongside CurrentEntryPointID. I also give it the explicit value 13 so its number can't silently move if the list is reordered later. Other enums in the codebase are getting the same treatment of explicit trailing values. A test should check that ServerLinkMessage equals 13 and that Login is still 12. Any switch over EntryPoints, and any server-side mapping, still needs a look so the new value is handled rather than falling through.